The XML doc comments on QueryParam are written in English. The surrounding Nampula code, such as TableQuery, the grid extensions and the choose-from-list helper, is being documented in Portuguese. I want the comments on QueryParam rewritten in Portuguese so the project's documentation reads in one language for its Portuguese-speaking maintainers. The meaning of each comment and the behaviour of the code must not change.

Right now QueryParam carries English summaries in several places. The class summary explains that a condition is Field Condition Value1, or a Value1 .. Value2 range, or a comparison against Value1Column in joins. The range constructor says both bounds are included. The string-name constructor refers to a column of the query's table. Value1Column and Relationship each have a short summary. Nothing is broken. The issue is consistency, because other classes in the same change, like TableQuery and GridViewExtension, are getting their comments in Portuguese.

I translate each summary in place and keep the technical tokens untouched: Field, Value1, Value2, Value1Column, pValue1, pValue2, pFieldName and "joins". Those names have to keep matching the real members and parameters, so they stay in English even inside the Portuguese sentences. I word the range comment so it still states that both ends are included ("ambos incluídos"), because that fact matters to callers of eCondition.Between. I leave the code itself alone: constructors, properties and the chaining through this(...) stay as they are. A rewrite of the comments' meaning is not what's wanted, so I stick to a faithful translation. There is nothing behavioural to test. At most the build should still succeed, and the XML doc generation should show no new warnings.